The command-line usage text documents the merge option as "-merged file|LOD", packing the file and the LOD into one value. The help should match how the options are actually passed, with the merge file and its optional LOD given as separate arguments, so users can write working commands.

The usage printout currently shows "-merged file|LOD" with a continuation text explaining that the LOD value is optional and picks the LOD of the merged object. That line implies a single argument carrying both the path and the LOD after a separator. The argument handling is probably moving to two separate options, one for the file and one for the LOD, so the help has to follow or people will type a form that no longer parses. I'm renaming the first entry to "-merge file" and putting "-mergeLod LOD" on the line that continues the LOD explanation.

I'm keeping the existing wrapped description text and only changing the left-hand column. That keeps the edit small, but it also leaves the "-mergeLod LOD" label in the middle of a sentence that started on the line above. I still need to check that the parser really accepts exactly "-merge" and "-mergeLod" with matching case, and that the LOD is still optional there. A test should run the tool with -merge alone and with -merge plus -mergeLod and confirm the merged object ends up on the expected LOD.